The code that lays out shaft lines and inserts valves uses local names that say nothing, such as ll, ppp, pointss, uvaa, dsaa, devaa, directionadsa and vaelalise. To follow the geometry you have to trace every variable back by hand: which wall is the one opposite the door, which foot point is meant, and which list holds the pipe pieces a valve cut. That makes review and bug fixing slow. I want these locals renamed so each name says what it holds, with no change at all to what the command computes or creates.

In the shaft section, the loop over allrommline finds walls that share no endpoint with the door line. For each such wall it records the wall in ll. It projects findPoint onto the wall into dsaa, and takes the unit direction from that foot back toward findPoint as devaa. From that foot it builds qitaLine, pipeDistance in from the wall and 800 mm long. Then it stores the same wall in ppp. After the loop, pointss is the midpoint of nearestLine, uvaa is its projection onto ll, and directionadsa points from the midpoint toward that foot. These values drive the middle line, the 500 mm depth check, and the removal of walls collinear with ppp. None of the names hints at any of this, so each reader has to rebuild the picture from scratch.

The one thing to watch is that ll and ppp look like duplicates but are not. ll is set for every qualifying wall. ppp is set only when the projection of findPoint gives a non-null point, and only in that case is qitaLine built from that wall. So the wall later used for the collinear removal can differ from the wall used for the midpoint projection and the distance checks. It is tempting to fold them into one variable, but that would change behaviour. I keep two names and make the difference plain. I call the first oppositeLine because it is the wall facing the door. I call the second qitaLineBase because it is the wall qitaLine was built on. qitaLine already exists in scope, so tying the new name to it reads naturally and does not clash.

For the points and directions I name things by their geometry. dsaa becomes findPointFoot and devaa becomes towardFindPoint. pointss becomes nearestLineMid, uvaa becomes oppositeFoot, and directionadsa becomes towardOppositeLine. I leave directionSpt, directionEpt, middlenearestLine and the other names alone. They are understandable enough, and touching more names widens the change without much gain. I also need to check that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local.

In the valve section, vaelalise holds outPipe at the start and then gains each new piece produced when PipeUtils.InsertHPipeValve splits a pipe. The nearest-pipe search reads from it, and so does the later collinear match against connectedPipeList. I rename it valveSplitPipes. The comment that names the list has to change too, or it will point at a name that no longer exists. The Chinese comments and the English explanatory comments otherwise stay as they are.

Everything here is a local variable, so nothing outside this method can depend on these names. I still search the method for any leftover use of the old identifiers. A missed reference in one branch would simply fail to compile, which is easy to spot. The literal values stay exactly as they are: the 0.0022965879265091863 tolerance, the 800 and 500 mm conversions, and the 50-unit extension.

Since this is meant to change no behaviour, the test should confirm that. The build should succeed with no new warnings. Running the pipe-creation command on a model with a water shaft should produce the same qitaLine, middle line, removed walls, and valve placements as before. Two cases are worth checking in particular. One is a room with several walls facing the door, where the last one found is used. The other is a shallow shaft, where the middle line is shifted so it sits 500 mm from the opposite wall, or the shaft is skipped when the depth is less than 500 mm.